The Provide storehouse page shows a summary label above its grid giving the number of records on the current page and the configured page size. That line is clutter and is not wanted. Drop the record-count summary from this page and tidy up the code-behind.

The Provide page's data-binding routine sets DataGrid1.PageSize from Session["PageSizeB"], binds the grid to the first table of the dataset, and then writes a Chinese status string into the Lgrid label. That string reports how many rows the current page holds and how many rows per page are set. We no longer want that summary. The cleanest fix is to drop the assignment and the protected Lgrid field. Hiding the label or blanking its text would leave dead code behind. The page size and the binding stay as they are.

Removing the field means the .aspx markup probably still declares a control with id Lgrid. That tag needs a look and should go as well, so the page does not keep an empty label. While I'm in here, I'll also remove the unused System.Web and System.Web.UI usings. The rest of the class seems to use only fully qualified names and the WebControls namespace, but I should confirm it still compiles without them. A quick check should show the grid still pages at the session-configured size with no summary text.